The Mercury SDT calibration summary fails to build against the current utilities library. It still gates its Advanced-only rows on an old user-level type that the project no longer uses. Other instruments and the analysis code already compare against the single shared user-level enumeration in the utilities. This file should do the same. The raw calibration tables and GUIDs should stay visible only at the Advanced level or lower, exactly as now. Nothing users see should change, but the instrument should build and stay consistent with the rest of the project.

This file builds the parameter lists shown for each kind of SDT calibration: weight, heat flow, temperature, dual-weight temperature, dual delta-T, cell constant and heat capacity. In each of these entries some rows are added only when `MainApp.App.UserLevel <= UserLevel.Advanced`. Depending on the entry, those rows are the raw point table (a `CreateCollectionStart`/`CreateCollectionEnd` pair with rows between them), the GUID string, or both. The comments above each check state the rule: Advanced level or lower. I count eight such comparisons in this file, and all of them use the same `UserLevel.Advanced` spelling.

The problem is that the user-level type has been consolidated. The PyThunk data code compared against `UserLevelType.eTAEngineering`, the DSC baseline verification against `UserLevelOptions.Expert`, the TMA code against `UserLevelKind.Master`, and the thermal analysis against `CalroVex.Utils.UserLevel.Basic`. All of these are moving to one enumeration, `UserLevels`, in the utilities. Because of that, `UserLevel.Advanced` here probably no longer resolves, and the SDT instrument stops compiling. `MainApp.App.UserLevel` is what these comparisons read, so its type has to match whatever the right-hand side uses.

The fix I want is simple: change every comparison to `UserLevels.Advanced` and keep the `<=` operator and each gated block exactly as they are. The code offers other options. I could wrap the level check in a local helper, or cache it once at the top of the method. Neither is worth doing here. The other files keep the inline comparison, and a mechanical, one-token change is the easiest kind to review across many instruments. I also don't want to write the fully qualified name as the thermal analysis file does. The TMA file uses the unqualified `UserLevels.Master`, and this file already refers to `MainApp` unqualified, so the utilities namespace is probably imported already. I still need to check that, and that no local type named `UserLevels` clashes with it.

The main risk is ordering. The behaviour only stays the same if `UserLevels.Advanced` has the same position relative to the other levels as the old `UserLevel.Advanced` did. `<=` compares the underlying values, so a reordered or renumbered member would silently show or hide the tables for the wrong users. I need to check the new enumeration's values against the old ones before I trust the change. Otherwise the edit cannot affect the nesting of the tables. Each `CreateCollectionStart` stays matched with its `CreateCollectionEnd` inside or outside the same gate, as before, and the comments describing the rule remain accurate.

Beyond this file, I should search the whole solution for any remaining references to the old user-level type names. The other files in this change also pick up further API changes along the way, such as the third argument to `ConvertToDisplay`, the `GetVariables` flags and the `SameAs` helper. This file seems to need only the user-level rename, but the build will confirm that.

A test should render each calibration type's parameter list twice. At a user level exactly at Advanced, the point tables and GUID rows should be present. At a level just beyond it in the ordering, they should be absent, while the name, date, description and other ungated rows should appear in both cases. I would pin the boundary case, Advanced itself, explicitly, because it is where a changed ordinal would show up first. I would also check that the opened and closed collections still balance in both cases.